The storm sewer design engine no longer builds against the domain's constraint type names. When it reads the system-wide conduit constraints for velocity, cover, slope and percent full, it still checks for the single-value constraint case under a name the shared constraint type probably no longer has. The design calculations need to compile again and keep behaving as before. A system that uses one simple minimum velocity, cover, slope or percent-full value should still have that value read in and applied to the conduit global constraint.

ReadConduitGlobalConstraint casts four system record values from the "Design" table to ConstraintType: SystemVelocityConstraintsType, SystemCoverConstraintsType, SystemSlopeConstraintType and SystemPercentFullConstraintType. Each one is then compared against ConstraintType.SingleValue. When that comparison holds, the method reads a single value, such as Design_SystemMinVelocity, Design_SystemMinSlope or Design_SystemPercentageFull, and stores it on globalCons.ConduitGlobalConstraint, for example as MinSlope or PercentageFull.

The shared enums are being brought in line with the domain's naming. Other code is switching to the domain's benching names, such as FlatFloor and HalfBench, and to a domain HeadlossMethodType. The single-value case of ConstraintType is probably now called Simple, so these four comparisons have to use that name. I am keeping the logic of each branch as it is and changing only the member name. I could add a local alias or cast integer literals, but either would hide the meaning and drift away from the domain type. Comparing against ConstraintType.Simple reads the same way the rest of the design code is moving.

The risky part is the cast itself. The record value is a stored integer cast to ConstraintType, so what matters is that Simple has the same underlying value that SingleValue had. If the numbers moved, projects saved earlier would silently fall into the other branch, and their single minimums would never be read. I still need to look at the enum definition to confirm this. I also need to search the rest of the design code, and anything that writes these records, for other uses of SingleValue. The compiler will point most of them out.

A test should set each of the four system constraint types to the stored code for the simple case. It should then check that ReadConduitGlobalConstraint fills in the single values: the minimum velocity, the minimum cover, MinSlope, and PercentageFull. A matching test should use a different constraint type and check that the single-value branch is not taken. Together these fix both the name and the numeric mapping.